Replication map types, KPI scopes and logical container types use different, vague words for the same SharePoint levels. One says Web, another Site, another PublishServer or Central. That makes the code and any persisted type values hard to read and easy to mix up. The same hierarchy level should carry one clear name everywhere: WebSite, SiteCollection and WebApplication, all meaning the same as before.

The code that adds rows for a web, a site and the publish-server level currently stamps each row's Type from the ReplicationMapType members Web, Site and PublishServer. Elsewhere the same levels go by SPScope.Web and SPScope.Central, and LogicalContainerType.Web. The names overlap in confusing ways. "Site" means a site collection, "Web" means a single site, and "PublishServer" and "Central" both stand for the web application level. I am moving to the enum names WebSite, SiteCollection and WebApplication, so a map row's type says which SharePoint level it sits at. The changes here are only the three Type assignments. The internalAdd arguments and the ReplicationMap.Create calls stay as they are.

Row.Type is stored as an int, so this is only safe if each renamed member keeps its numeric value. I still need to check the enum definitions so that existing rows read back to the same type. Every other reference to the old members across the solution has to move too. That includes the KPI scope assignments and the FetchEntityByURL calls that pass a container type. One KPI is created by type name, and the comment there warns that renaming its class breaks the lookup, so I leave that type name alone. A test should add a web, a site and a server map, then assert the stored Type integers match what the old members produced.